The content-loading menu lists Frontier Firefights, The Commanding Heights, Point Buy Firefights and Additional Firefights, but there is no entry for custom firefights. Players cannot reach custom firefights from this menu. Add an entry so they can be picked here like the other scenario groups.

In this method, startingMenu receives one AddMenuItem call per scenario group. Each call pairs a Resources string with a submenu: frontierFirefightsMenu, commandingHeightsMenu, pointBuyFirefightsMenu and otherFirefightsMenu. After those come an empty spacer item and the "Back to Main menu" item. The custom firefights submenu is never registered, so nothing in this menu leads to it. I'll add one AddMenuItem call that pairs Resources.GameMenu_LoadContent_Custom_Firefights with customFirefightsMenu. It goes after Point Buy and before Additional Firefights, so the catch-all group stays last and the spacer and Back item stay at the bottom.

I still need to check two things elsewhere in the project. First, customFirefightsMenu must be built and filled earlier in this method. Second, the resource key must exist, or the label will be missing. No other code file changes, so both probably already exist. A test should confirm that the starting menu now has the custom entry in that position. It should also confirm that choosing the entry opens customFirefightsMenu.